The checker creates the OLEMAS32.DrsOleDbMain COM object in several places, and each one goes through a .NET ProgID lookup followed by Activator. Those call sites should all create the object in one consistent way, matching the VB-style CreateObject semantics this COM server expects. They should still produce an object that LateBindComObj can wrap for late-bound calls.

Today, when recmaster_c is set up, the code resolves a Type with Type.GetTypeFromProgID("OLEMAS32.DrsOleDbMain") and instantiates it with Activator.CreateInstance. It then wraps the result in LateBindComObj and calls "CreateObject" with the DrsOleMasVerGovMaster ProgID. The same two-step pattern is repeated in the master-loading code and in the other control-creation path. I want a single creation idiom everywhere, so I am switching to Microsoft.VisualBasic.Interaction.CreateObject, which takes the ProgID directly and follows the VB CreateObject semantics this server is probably built around. It also raises an exception if the ProgID cannot be created, so there is no null Type reaching Activator.

I use the fully qualified call here, while the other files import Microsoft.VisualBasic. This file also gains a using for SBAddCmt, where LateBindComObj lives, so the project probably needs a reference to Microsoft.VisualBasic and to that assembly; I still need to check this. A test should pin down that dbMain wraps a live object and that the nested "CreateObject" call still returns the master object.